Searching the catalogue crashes when any item has no Title, Composer, Author or Cycle. This happens because each field gets lowercased before it is matched. Such items should just fail to match on the missing field, and the search should keep working. The fix is needed on every page that filters the catalogue this way.

The search filter lowercases and strips accents from both the query and each item's Title, Composer, Author and Cycle, then checks containment. It calls ToLower directly on each field. One null field, say a song with no Title, throws inside the Where and kills the whole search, even when another field would have matched. The comment above it even records that the fields must be non-null. I want a null field to count as no match. Treating it as an empty string before ToLower does that with the least change. An empty string contains only an empty query, and the empty-search case is probably handled earlier in the method. A separate null check per field would also work but clutters the four-way OR. The other catalogue page has the same filter, so it needs the same fix and its comment updated.

A test should search a catalogue where some item lacks a field, for example a Cycle. It should assert that no exception is thrown and that the item is still found through its Composer or Author. An existing search like "BOURGET" that returns "Beau soir" is a good candidate if that item lacks a Cycle.